Many test files each copy the same code to start a host scene, capture console output and switch player prefs. The copies differ: some reset the engine, some check for engine exceptions, some do neither. Every scene test should run one shared way and fail when the engine records exceptions. The combo tests must keep using a caller-chosen prefs file.

Right now Start in this test class calls Engine.Reset, points PlayerPrefs at the caller's prefs file, and swaps Console.Out for a StringWriter. It runs Host.Program.Run with "Gameplay", "levelFile=level_test_combo" and the steps, restores the console in a finally, and strips "\r" from the output. It never looks at Engine.exceptions. So a scene that throws inside the engine but still returns true passes here, while the copy in another test class would catch it.

I'm moving all of this into one static helper with two entry points: one that uses a fresh temp prefs file, and one that takes a prefs file. This class needs the second, because its callers pass the same prefs file across runs. That replaces the CopyTo array building with Concat, so I need System.Linq. The "\r" stripping stays here, since only this caller wants it. The helper does not call Engine.Reset itself. I still need to check whether Host.Program.Run resets the engine, or state from one run would leak into the next. Tests should pin two things: output is unchanged for a normal combo run, and any engine exception now fails the run.